Changing the CRM values font size or the values font size has no visible effect when the server supplies no value: the setting does not come back when it is read later. The user's chosen size should be stored where the fallback reads it, so it applies whenever the server leaves the size empty.

The CRM values font size getter works in two steps. It first looks for a server value under cfg_Display_CRM_Values_Fontsize. Only when that is empty does it fall back to the local key DisplayCRMValuesFontSize. The setter, however, writes the user's value through WriteCurrentUserKey under the cfg_ name. So the key the fallback reads is probably never written, and a user's change is lost on the next read. The values font size setter has the same mismatch: it writes cfg_Display_Values_Fontsize. I expect its getter follows the same server-then-local pattern with DisplayValueFontSize as the local key, but I still need to confirm that.

I'll point each setter at its local key, DisplayCRMValuesFontSize and DisplayValueFontSize, and update the getter comment to match. I won't change the getters to read the cfg_ key locally, because that would blur the server/local split the comment describes. A server value still takes priority over the local one.

Entries already written under the cfg_ names in the current-user hive become unused. I should check whether anything else reads them.

A test should set each property, leave the server value empty, and check that the getter returns the stored value. It should also check that a non-empty server value still takes priority.